The daily reward panel no longer builds against the reorganised game-support types. Its checks for "this reward is an item" versus "this reward is gold" still refer to the old enum for item kinds, which the reward model no longer uses. We need the panel to use the current item-type enum, whose "no item" value is still zero, so the project compiles again. The daily reward display and claim behaviour must stay the same: gold-only rewards show the gold icon and add gold, item-only rewards show the item icon and grant the item, for both the main box and the extra box.

UIDailyRewardHandle decides how to present and grant a daily reward by looking at two things together: the gold amount and the item's type. When setting up the boxes, if goldReward is zero and modelItemReward.type is not NONE, it shows the item icon from ResourceMapHandle.Instance.OnGetIconItem with a "+quantity" label. If goldReward is non-zero and the type is NONE, it shows spriteIconGold with the gold amount formatted as "#,##0". The same pair of checks is repeated for the extra box when isExtra is set, and again in onClickButtonClaim, where the item branch calls GameManager.Instance.OnRewardItem and the gold branch calls OnSaveGameGold and then UIMapHandle.Instance.OnUpdateGold. All eight comparisons currently use MODEL_ITEM.NONE.

The item kinds now live in ITEM_TYPE in the GameSupport namespace. Its members are NONE, CARTRIDGE_BOX, SHOE_SPEED, POWER_DRINK, BLOOD_BOX and IRON, and NONE is the zero value that means "no item". The reward model's type field probably uses this enum now, so comparing it against MODEL_ITEM.NONE either fails to compile or compares two different types. The fix is to compare against ITEM_TYPE.NONE everywhere. I could cast to int and compare with 0, or compare against default, because NONE is the implicit zero. That would make the meaning less clear, though, and it would break quietly if the enum were ever reordered. Naming the member keeps each check readable and matches how the new enum is documented.

The behaviour has to stay exactly the same. A reward where both gold and type are set, or where both are empty, falls through both branches in the display and in the claim. I am keeping that as it is and only changing the enum. The extra reward is still granted only when isExtra is true, and the claim still grants the main reward first. I should apply the rename to all eight comparisons, so that the display path and the claim path cannot disagree about what counts as an item.

Some things around it still need a look. I need to confirm this file can see the GameSupport namespace, or add the using if it cannot. I also need to check that OnGetIconItem and OnRewardItem accept the new type and the model respectively. Any other references to MODEL_ITEM in this class, outside the parts I am editing, probably need the same treatment. The other panels that were moved to ITEM_TYPE, such as the shop, follow the same pattern, so I want to stay consistent with them.

A test should pin down four cases. First, a day with only gold shows the gold sprite and the formatted amount, and claiming it increases saved gold. Second, a day with only an item shows that item's icon and "+quantity", and claiming it calls the item reward. Third, the extra box follows the same rules when isExtra is true. Fourth, with isExtra false, only the main reward is granted.